On the dashboard's Unassigned Investigations tab, clicking Export on the investigation grid should hand the browser exactly one file to save. There is currently no test for this. The grid's export may fire twice, and a double download is easy to reintroduce without noticing. A regression test should pin down that one click on Export produces a single saved file.

The investigation tests already sign in, create records through the API helper and render components with `RenderWithHost`. None of them render the `Dashboard` and exercise the unassigned tab's export. The Syncfusion grid exports by calling `saveFile` in its `sf-grid.js` module through JS interop, so bUnit can count those calls. If a toolbar handler, a duplicate event subscription or a re-render wires the export twice, the user gets two downloads. A count of invocations is therefore the right observable, better than inspecting file contents. Whether the current dashboard code actually double-fires still needs a look. This test will show it either way.

The test creates one unowned investigation with a name I can search for, "Unowned spill". It mocks the grid module's `saveFile` as a void result, opens the tab whose text contains `DashboardResources.UnassignedInvestigations` and waits until `#UnassignedInvestigationTableGrid` shows the row. Then it clicks the grid's Export button. Waiting for at least one `saveFile` invocation isn't enough on its own, because a second call could arrive later. So after the first one appears I wait a short fixed delay and then assert exactly one invocation. The delay makes the test slower but is the simplest way to catch a late duplicate.